Across the UI app-logic code, many small factory and helper methods store a result in a throwaway local, such as returnValue, componentHandle, a, or ch, and then immediately return it. This adds noise, obscures what each method actually does, and makes the helpers harder to scan. The goal is for these methods to return their result directly, with no change in behaviour.

In CompsHelper, createButton, createCheckBox, createRadioButton and createTextLabel each call the matching CompsFactory method, assign the CompHandle to a local named returnValue, and return it on the next line. The local is never read again, logged or null-checked. Its only effect is an extra declaration with a fully qualified type that has to be read past. The same pattern shows up in the page setup dialog, the background style dialog filters and the union dialog. I am cleaning it up everywhere instead of file by file, so the codebase reads the same way throughout.

The fix is to return the call expression directly. The arguments stay exactly as they are, including the EMPTY_PROC passed as the procedure argument and the comment explaining why a no-op is passed instead of null. I'm not merging these helpers into a generic wrapper. Each one delegates to a different factory method, and callers name them explicitly. Return types are unchanged, so nothing can shift through implicit conversion. Evaluation order is also unchanged, because each call was already the last statement before the return. Existing tests and callers should pass unmodified. If anything is worth pinning down, it is that each helper still returns exactly the handle its factory produced.